In the FTP account code, the `makePW` and `copyDir` methods use vague local names like `str` and carry a redundant outer parenthesis on a return. This makes them hard to read. Give the locals meaningful names so the code reads clearly, and keep behaviour exactly the same.

`makePW` takes a two-character random prefix from `CCTools.ramAbc(2)`. It returns that prefix joined to `CCTools.wordMD5` of the prefix plus `accountPW`. The result is wrapped in parentheses that do nothing. `copyDir` walks `GetFileSystemEntries(srcPath)` with a loop variable named `str`. For each entry it recurses into subdirectories and copies files with overwrite set to true. These names say nothing about what they hold. I rename the prefix to `mtPw`, the loop variable to `file`, and drop the extra parentheses. This matches the renaming being done in the sibling account class and in the util `CopyDir`.

This is purely a readability change. No logic moves. The random prefix is still used twice, once in front and once in the hash input, so it must stay a single local and not become two calls to `ramAbc`. The entries loop still covers both directories and files even though the variable is now called `file`. A test should check that `makePW` output starts with its two-char prefix followed by the MD5 of prefix plus password. It should also check that `copyDir` still copies nested trees and overwrites existing files.